The schema definition classes write each column's type code and size with explicit casts that do nothing useful. Here that is (byte) on the Oracle 8 type codes. Other dialects use (int) on type codes or sizes. The casts clutter hundreds of near-identical lines and differ from one dialect to the next, which makes the tables harder to read and compare. Every column definition in this table should use plain numeric literals. No column's name, type, type code, key flag or size may change, so behaviour stays exactly as it is today.

Today this table's column list builds fourteen FieldObjectDefinition entries. Each passes the Oracle type code through a (byte) cast: 14 for the string columns, 13 for the decimal ones, 11 for the one- and two-character flag columns, and 6 for the two dates. The key flag and the size follow as plain literals. PURC_ORDER_ID, DIST_NO, ENTRY_NO and CURRENCY_ID carry the key flag, and the comment above them documents that four-part key.

The casts are noise, not meaning. The same clean-up is under way in the other dialect folders. In the Oracle 9 classes, (int) goes off the sizes next to the UniType arguments. In the SQL Server classes, (int) goes off the type codes. This file's (byte) casts are the Oracle 8 form of the same clutter. I want every generated schema class to read alike so that dialects can be compared by eye.

I prefer dropping the casts to the other route the code suggests, which is adding matching casts everywhere. That would only spread the noise further. A named constant per type code would also be more than this task asks for, and it would touch every dialect's meaning rather than just its form. Plain literals keep each line as short as the data allows.

The one real risk is overload resolution. If FieldObjectDefinition has more than one constructor that takes a numeric third argument, a bare literal such as 14 could bind to a different overload than (byte)14 did. I still need to look at its constructors and confirm that the unadorned int literal lands on the same one. Otherwise the stored type code could be widened or read differently. I also need to check that nothing downstream compares the stored code against a byte in a way that changes. Since the Oracle 9 calls mix a UniType with a bare size literal, the constructor set probably has several shapes, so this check matters. The values themselves do not change: 14, 13, 11 and 6 stay as they are, and so do every key flag and size.

Outside this file, the other Oracle 8 tables need the same edit, for example the quote table whose ID column is shown alongside this one. So do the Oracle 9 and SQL Server classes, so that no dialect is left with the old style. I am deliberately leaving the surrounding initialisation logic and its comments as they are. This pass is only about how the arguments are written.

A test should pin down that the column dictionary for this table still holds exactly fourteen entries, in the same order and with the same names. For each entry it should check the same CLR type, the same numeric type code, the same size and the same key flag. In particular, exactly PURC_ORDER_ID, DIST_NO, ENTRY_NO and CURRENCY_ID must be keys. A comparison against a snapshot taken before the edit would catch any overload mix-up that silently altered a stored value. Running the same snapshot check across the other dialect tables would confirm the wider clean-up is purely cosmetic.